The after-save command tests currently check the save-then-follow-up order through the "unofficial document created" notice. That ties them to a localized resource string and a faked message box, so a change to that notice or its wording breaks tests meant to cover ordering. Every saved document also reports the same file name, so the tests cannot tell several saves apart. I want these tests to pin down only the chaining: the save runs first, its OnSuccess commands follow (including nested ones), and a failed save runs only OnFail. They should not depend on any user-facing message.

Today the module registers SaveDocumentCommand and ShowUnofficialCreatedCommand. It fakes IMultiDocumentApplication to always hand back one document whose FileName is "Memo.docx", whatever it was asked for. It fakes IMessageProvider so every message is recorded through Done. The save manager fake either throws when saveFails is set or records "saved: " plus the file name. The assertions compare the recorded list to a string built from Client.Common.Properties.Resources.AnotherUserHasUpdatedDocument, so the tests really check that a particular notice text appears.

That is the wrong dependency. These tests exist to show that SaveDocumentCommand runs before its OnSuccess command and that a failure routes to OnFail. Whatever ShowUnofficialCreatedCommand does and whatever its resource says are separate concerns. There is a second limit too. Because the fake application ignores the requested name, a follow-up SaveDocumentCommand would record "Memo.docx" again, so I cannot use saves themselves as the observable step.

My plan is to let the fake application build a document whose FileName is the argument it was called with. Then each SaveDocumentCommand records its own FullFileName, and a simple list of names shows the order. Follow-ups become further SaveDocumentCommands with distinct names, such as "Memo copy.docx", "never.docx" and "Memo backup.docx". The save fake replaces the boolean with a single failingDocument name, so I can make exactly one save throw and let the OnFail save still succeed.

I also want to cover a generic after-save wrapper, not just one concrete command. So I use BaseAfterSaveCommand as the OnSuccess and nest another save inside its own OnSuccess. I map it to EmptyCommandExecutor, assuming that executor succeeds and lets the helper continue into the nested OnSuccess. That still needs a look to confirm the chain really continues through an empty executor. With that, ShowUnofficialCreatedCommand, its executor and the message provider registration can all go. Full paths like C:\Echo\Memo.docx are no longer needed, because the fake now echoes whatever name it receives.

ExceptionLogger still takes a message provider. I plan to pass null, since the failing-save test should not show anything. This is the edge I care most about. If ExceptionLogger calls the message provider when it logs the thrown InvalidOperationException, the failing test would hit a null reference instead of returning false. I need to check what ExceptionLogger does with that argument on this path before relying on it. If it does use it, I will fall back to a silent fake provider.

The first test should assert that Execute returns true and that the recorded names are exactly "Memo.docx" then "Memo copy.docx". That proves the nested OnSuccess ran after the save and that "never.docx" from OnFail did not run. The second test sets failingDocument to "Memo.docx" and asserts that Execute returns false and that only "Memo backup.docx" was recorded. The failed save must leave no entry, and OnSuccess must never run. I will rename the first test to say "commands" in the plural, since it now covers a chain rather than one follow-up.